The deep-analysis window still uses old model-tier and acceleration names that no longer match the names used elsewhere (Auto, Max, Eko, Classic for the network and Cpu for acceleration). It should pick the most accurate network and honour the CPU-only setting under the current names, so the app builds and behaves consistently.

Right now DeepWindow asks ModelSelector.PathFor for ModelTier.Exact. It builds a GPU pipeline unless Accel equals Acceleration.CpuOnly. Elsewhere the tiers are being settled on Auto, Max, Eko and Classic, and AnalysisWindow already compares against Acceleration.Cpu. So these two references probably point at members that no longer exist, or at stale meanings. Deep analysis is meant to be the thorough pass, so Exact maps onto Max, the most accurate network, the same as file decoding in MainWindow. CpuOnly maps onto Cpu. I keep the logic as it is and only change the names. I don't add an Eko fallback here, because deep analysis should fail clearly rather than quietly run the weaker model.

One edge case stays as it is. If no Max file is in the models folder, PathFor returns null and the existing FileNotFoundException is raised, with its Polish message unchanged. The GPU attempt still needs GpuAvailable, a setting other than Cpu, and GpuBlocked off. It still falls back to CPU on any error. The other windows, the headless CLI and the multi-channel preload need the same renaming. A test should check that deep analysis resolves the Max model path and never builds the GPU pipeline when Accel is Cpu.